The entity classes call the same base-class helpers under many different names: integer appenders, record splitters, child linkers, id assignment and status tagging. This makes the serialization code hard to read and compare across entities. Every entity should use one consistent set of helper names, and the on-disk record format must not change.

In CoordinateLabel, Serialize writes the index with AppendInt and then X, Y and Z with AppendDouble, ending the record with ';'. Deserialize splits the record with SplitRecord, parses field 1 as the index, links it with LinkReference and reads the position from fields 2 to 4. Read sets Index to id after the target has read, then calls AssignId and SetTag before adding the target to Children. Sibling entities do the same jobs under other names: WriteValue, AppendToBuffer, SplitLine, GetCommands, GetPointer, AddReference, Translate and SetOwner. I am standardizing on AppendInteger, SplitFields, LinkChild, AssignPosition and SetStatus throughout. This is a rename, not a redesign.

The field order, the separators and the StringTable argument passed to SetStatus stay exactly as they are. Reading and writing must stay paired. PlaneAxesEntity needs care: it used one appender for both ints and doubles, so its doubles should go through AppendDouble. Every other subclass, including the files I haven't opened yet, must move over together. I still need to check whether the old names are kept as aliases on EntityBase. A round-trip test should pin this down: Serialize then Deserialize must give back the same Index and Position, and Read must set Index to the id the target receives and add the target to Children.